On Mono, the record screens of the maintenance form show the wrong rows in their detail grids. A grid that should list only the child rows of the current master record lists the master's own rows instead. The Aviso Cliente, Papel de Venda da Pessoa and Contrato de Crédito screens are examples. Once the data is initialized, each detail grid should show the rows of its relation for the current master record, both when including a record and when editing one.

The initialization routine sets up the data and the action type, calls configuraMenuAnexos, and returns true. It leaves every detail grid with the binding configured at design time: a BindingSource whose DataSource is BindingSourceMaster and whose DataMember names a relation. Mono's BindingSource resolves that relation only when the master already has a current row. Here the binding is wired before that, so the relation name is dropped and the grid falls back to the master's rows. The fix is to set the relation again after initialization, when BindingSourceMaster.Current is a DataRowView. If there is no current row, nothing can be resolved, and I skip the step.

I walk the controls recursively and look for GridControls whose DataSource is a BindingSource hanging off BindingSourceMaster and whose MainView is a GridView. To find the relation, I first match DataMember against the names in the master table's ChildRelations. If Mono has already cleared DataMember, I fall back to the relation whose child table contains every bound, non-empty column FieldName of the grid. If the grid has no bound columns, I take no guess and leave that grid alone. To force the rebind, I clear DataMember and then assign the relation name again; assigning the same value would probably be a no-op. This is simpler than building a per-form mapping of grids to relations, and it covers every derived screen.

A test should open each of those screens through CriaInstanciaFormulario and InicializaDados, both for inclusion and for editing an existing key. It should then save, read back, and check that the detail grids are bound to their relations. Separately, the PessoaPapelVenda typed table needs recebe_comissao typed as bool, so that saving and reading back the record works.